The colour picker in uiColor no longer builds. Its display code and its Shared decode function both use the device name and the integer parser through a bare `globals` name, and that name no longer resolves now that the shared program types live in the vpwidget namespace. The colour picker should compile again and behave exactly as it does now: comma-separated R,G,B text for Aseba, and one packed integer for every other device.

Four places in uiColor reach into globals: the device-name test that decides how colorT is filled, the device-name test at the start of decode, the Aseba branch of decode that parses three regex groups, and the integer branch of decode that unpacks n into red, green and blue. The shared runtime classes, such as compilerC and runC, now sit inside Namespace vpwidget. The compilerC comment calls the current device globals.d, so globals is probably declared in that namespace as well. Either way the bare reference in uiColor has to change. I could add an Imports line at the top of the file, but the file may have other names that would then become ambiguous. Writing the full name vpwidget.globals at each use is explicit and touches only these lines, so that is what I will do.

The logic stays as it is. The Aseba branch still falls back to "0,0,0" when the regex does not match. The packed form still uses integer division with Mod 256, so each part stays within 0..255. Other files that use bare globals will probably need the same treatment, and that still needs a look. A test should check that decode("16711680") gives (255,0,0) for a non-Aseba device, and that "1,2,3" decodes to those values when d.name is "Aseba".